In the application type dialog, the responsible account holder chosen in the drop-down does not reliably end up on the application type. When a new type is created, or an existing one is renamed and saved, the selection seems to go to some other object than the one being saved. Reopening the type then does not show what the user picked. The chosen value should be stored on the type that is actually saved and shown again when that type is reopened.

In both save paths of the application type view, the value read from RespAccountHolderDDBCtrlId is turned into a CDRRespAccountHolder by EnumerationUtil.GetValue and written to crmAppType.RespAccountHolder. In the update path the surrounding logic works with appType, so the account holder is probably landing on a different instance from the one the rest of the branch fills in. In the save path it should go to the component looked up by m_AppTypeCompId. That would explain why the choice is not kept. I am keeping the existing conversion and moving only the target of the assignment: appType in the update branch, and ((IApplicationType)CompList.GetByID(m_AppTypeCompId)) in the save branch. I am not adding any new mapping. Whether crmAppType is still needed anywhere else, or becomes dead, still needs a look.

The existing tests never touch ddbRespAccountHolder, so this gap went unnoticed. I want them to pin down the round trip in both flows. In the creation test for DEM, I set the drop-down to Owner before clicking OnSaveApplicationType, then assert that the stored ApplicationType row for Name=DEM contains RespAccountHolder=Owner, next to the existing ExpirationDateFormula and category checks.

In the rename test, ELE becomes ELEC. I set Contractor there, save, then select TYPE_3@AT in the tree and reopen it with OnOpenApplicationType. The view should then show ddbRespAccountHolder = Contractor. That covers both persistence and reload through the UI. It also checks that the renamed type, not some stale object, carries the value. The existing checks stay in place: the duplicate-name errors and the moved group from ELE to ELEC.